The field map code for adding, deleting and re-parenting records, and for fixed-width hierarchy handling, no longer builds against the current job definition API. It still uses older names for the transform, reader, hierarchy and field type enums and older parameter names on the revision propagator and on the options property setter. Because of this the JobDefinition project, and the tests that depend on it, cannot compile. I want this file brought in line with the API that the neighbouring transform setup and adapter classes already use, with no change to what the field map operations do.

Right now this class calls `RevisionPropagator.PropagateRevision` with `confirmAddMissingFields`, and in the list overloads also passes `revisionExecutor: null`. It checks hierarchical fixed-width input against `TransformTypes.eTfmTypeInput`, `eInputReaderType.eRdrTypeFixedWidth` and `eInputReaderHeirarchyType.eHeirNone`. It creates the record-type field as `IntManFieldTypeEnum.eStringType`, and it calls `Options.SetProperty(..., updateTransformParent: false)`. None of these names match the API that the fixed-width setup, the custom reader setup and the fixed-width adapter are being moved to. Those classes use `eRead`, `eFixedLengthReader`, `eInputReaderHeirarchyFlat`, `eString` and `eLongInt`. The cause is only naming drift. The logic is fine.

My plan is a mechanical rename that keeps the meaning of every call the same. Every call that passed `confirmAddMissingFields: false` gets `includeCurrent: false`, and every call that passed `true` gets `includeCurrent: true`. That covers the add paths (false) and the delete, record-hash, re-parent and copy-children reposition paths (true). The current signature no longer takes the `revisionExecutor` argument, so I drop it, since every call passed null anyway. On `SetProperty` the third parameter is now called `isList`. I pass `false`, which fits because these options hold a single record id. `SetFieldAttributeTemplate` now needs a second boolean. I pass `false` and still hand over a copy of the schema's list. I still need to check what that flag controls, so I can be sure false keeps the old behaviour.

I considered adding compatibility aliases or overloads on the propagator and the enums instead of touching the callers. The other classes are already being moved to the new names, though, and a second set of names would leave two ways of saying the same thing. Updating the call sites keeps the codebase on one vocabulary.

The hierarchy qualification check needs the most care. It used to say "not `eHeirNone`", and now it says "not `eInputReaderHeirarchyFlat`". The fixed-width setup stores `eInputReaderHeirarchyFlat` as its default hierarchy type, so "flat" is the non-hierarchical state and the test keeps its meaning. The other check concerns me more. The setup comment says a fixed-width reader is told apart by the reader-type option, and the setup writes that option rather than `TransformSubType`. This file compares `TransformSubType` against `(int)eInputReaderType.eFixedLengthReader`. That was already the case before the rename. Still, I should check that `TransformSubType` reflects the reader-type option for fixed-width transforms. If it does not, the qualification check would quietly return false.

Beyond this file, the rest of the project has to use the same names. That includes the fixed-width transform setup, the custom reader setup, and the fixed-width adapter, which gains a constructor and a concrete `SupportedIOControllers` list, and whose integer field sort moves to `eLongInt`. Anything else that still calls `PropagateRevision` with the old parameter names, or `SetProperty` with `updateTransformParent`, will fail in the same way. I'll search for those and fix them all together.

For tests, the first thing to confirm is that the project compiles. Beyond that, a test should create a fixed-width reader with a non-flat hierarchy, add a record, and check that a record-type field of type `eString` is created at position 1. The same test should check that a flat reader does not get that field. A delete-and-reposition case should show the copy-children option pointing at the repositioned parent afterwards. I'll also run the new round-trip tests for saving and reloading a definition and for renaming fields, since they rely on the same enum names.